Tile geometry is written as bare numbers all over the puzzle code. The tile size 85 appears in the row spawn countdown, row placement, column offsets and fly-to targets. Screen-height values such as 1136 and 2272 appear in the effects and fly timing. If the art or layout changes, every copy has to be found and edited by hand, and missing one puts rows or flying tiles out of line. Each of these values should be defined in one named place, with the game behaving exactly as it does now.

Right now PuzzleTileGenerator writes 85f as a literal in several roles. GenerateRowRoutine starts distanceToNextRow at 85f and resets it to 85f each time a row spawns. GenerateRow passes 85f to SetTargetPosition for custom-colored rows. It spaces tiles horizontally by c * 85f and stacks each new row 85f above the previous row object. The code that rebuilds missing rows lowers positions by offset * 85f. AddTile and BreakTile aim their FlyTo at rowTileStartPos plus column * 85f. Nothing in the code shows which of these are widths and which are heights. The square tile hides that, and it is the main trap here.

The fix is to route every one of these through TileInfo. Horizontal offsets use TileInfo.WIDTH, and vertical spacing, the spawn countdown and the target position use TileInfo.HEIGHT. I'm splitting width and height even though both are 85 today. Otherwise a later non-square tile would quietly break either column alignment or row stacking. The other option is a single TILE_SIZE constant, which would be simpler, but it would lock in the same confusion the literals have now. Constants on TileInfo fit because the tile type already lives there, and every caller already references TileInfo.Color.

The same value is duplicated in other classes, so this touches more than one file. InGameController places input tiles at i * 85, which should become TileInfo.WIDTH. Helper.GetColumnStartPos computes -85 * n / 2 + 85 / 2, so it must use the same width, or the generator's columns and the input tiles drift apart. BlockTileObj triggers a break when the tile rises above y = -42.5. That is half a tile height, and it gets a HALF_HEIGHT constant rather than a division done inline. The 1136 in BlockTileObj's fly-time scaling and in EffectObj_Fever_Pool's wait is a screen height, and the 2272 in EffectObj_Fever_FlyBar is twice that. Those belong on Helper as SCREEN_HEIGHT and SCREEN_HEIGHT_2X. SkillMenuController's array size of 3 becomes Helper.NUM_SKILL while I'm there. I need to make sure these constants are declared with the exact current values. I also need to confirm they are compile-time or static-readonly floats, so the float math doesn't change, especially 1136 being used where an integer literal stood.

Some comments still cite 85, 42.5 and 1136 as worked examples, such as the Helper summary and the row-stacking note. I'll leave them as illustrations of today's values. They'll go stale if the constants change, but they still explain the arithmetic.

For edge cases, rebuilding rows depends on tileRowObjs[rowID + offset] existing, and the stacking line depends on tileRowObjs[tileRowCount - 1]. Neither lookup changes, only the spacing constant does. The countdown's < 0 test is also unchanged, so spawn cadence stays exactly one tile height of travel.

A test should check that GetColumnStartPos still returns -127.5 for four columns. It should check that consecutive generated rows sit exactly TileInfo.HEIGHT apart, and that each generated tile's local x equals rowTileStartPos.x plus c * TileInfo.WIDTH. It should also check that a fly-to target lines up with the column's tile in the row. Ideally one run uses non-equal width and height, to catch any spot where I grouped a value under the wrong axis.